The private helpers in BlockHeader that write or read one 64-bit value are named in the plural (PutLongs and GetLongs), but each handles a single long at a given offset. The names mislead anyone reading Serialize and Deserialize. As part of a naming cleanup across the storage code, they should read as single-value operations. The bytes written and read must stay exactly the same.

Right now BlockHeader has two private helpers. PutLongs turns one long into bytes with BitConverter.GetBytes and copies them into the target array at an offset. GetLongs reads one Int64 with BitConverter.ToInt64. Serialize and Deserialize each call them five times, at offsets 0, 8, 16, 24 and 32, for Offset, Length, Position, Created and Modified. The plural names suggest they handle arrays, which they don't. I'm renaming them to PutLong and GetLong and updating the ten call sites. This fits the rest of this cleanup pass, which also renames FileHeader.Seek to Load and fixes misleading local and parameter names in RecordFile and SortedFileStore. I could also drop the unnecessary ref on the byte arrays or fold the helpers into direct BitConverter calls. I'm leaving both alone so the change stays a pure rename with no effect on behavior.

Both helpers are private, so nothing outside the class should break. A quick search for any other references is still worthwhile. The offsets, the order of fields, and the buffer size from SerializedSize don't change, so files already on disk stay readable. A round-trip test is enough here: serialize a header with distinct values in all five fields, deserialize it into a fresh instance, and check that each field matches. That catches a mistyped offset or a swapped field in the call sites.